The completed-event accessors on the Spira import/export SOAP client store their handlers in fields with names like j, k, aa and ai. Nothing in those names ties a field to its event, so a reader cannot easily confirm that an event's add, its remove and the method that raises it all use the same field. A mismatch would leave handlers subscribed after removal, or never called. Each event's backing field should carry a name that clearly belongs to that event, used the same way everywhere in the class, with no change in behavior.

Right now every completed event in this part of the client, from System_GetServerDateTimeCompleted through User_RetrieveByIdCompleted, has an add accessor that calls CombineHandler and a remove accessor that calls RemoveHandler, both passing a field by ref. The fields have short, unclear names: j for the server date-time event, k for the web server URL event, and so on through the alphabet and into aa to ai. The doc comment above the first event already states the rule: add and remove must name the same field, or remove never finds what add stored and the handler stays subscribed.

As far as I can tell, each add/remove pair here already uses the same letter, so I am not fixing a live mismatch in this file. The problem is that the rule cannot be checked by reading. Someone has to know that u belongs to TestSet_AddTestMappingCompleted and that the raiser OnTestSet_AddTestMappingOperationCompleted, in another partial file, checks and invokes this.u. One wrong letter in either place would compile and fail quietly. Other parts of the class have the same kind of names: bh through bl for the TestCase retrieve and update events, and ek through en for the DataMapping events, which use += and -= directly rather than the helpers.

My fix is to rename each backing field to the event name plus an Event suffix. So j becomes System_GetServerDateTimeCompletedEvent, u becomes TestSet_AddTestMappingCompletedEvent, and ai becomes User_RetrieveByIdCompletedEvent. This follows the convention the event and handler type names already use, so a field name points straight to its event. I am keeping the CombineHandler and RemoveHandler calls and the ref passing as they are. I considered switching these accessors to += and -=, like the DataMapping accessors, but that is a behavior question for another time. This should stay a pure rename so nothing can shift under it.

The rename has to be complete, or the code will not compile, which is useful here. The field declarations need the new names, wherever in the partial class they live. Every raiser needs the new name in both its null check and its invocation. The TestSet raisers in one partial file, the TestCase raisers for bh onward, and the DataMapping accessors for ek onward all have to move together. I also need to make sure no new name collides with an existing member. An event called X and a field called XEvent should not clash, but I will check, because a hand-written helper or property with that name could exist. Reflection or serialization code that refers to these fields by string would not be caught by the compiler, so I will search for the old letters as string literals too. Short names like "j" or "u" will give many false hits, so I need to read each match rather than trust a count.

The main risk is mapping a letter to the wrong name, for example swapping the fields for TestSet_RetrieveCompleted and TestSet_RetrieveByIdCompleted. The compiler would accept that, and two events would quietly trade handlers. So I will map each old letter by reading the event whose accessors currently use it, not by assuming alphabetical order. Then I will confirm that the raiser which checked that letter is the one for the same operation.

A test should subscribe a handler to a few of these events, complete the matching async operation, and check that the handler runs once, with results for the typed events and without them for TestSet_AddTestMappingCompleted and TestSet_RemoveTestMappingCompleted. It should then unsubscribe the handler, complete the operation again, and check that the handler does not run. Covering neighbors such as TestSet_Retrieve and TestSet_RetrieveById, and adding one DataMapping event, would catch any swapped mapping.